Across the pages, text drawn through the theme's font helper `Theme.F` keeps passing an explicit `false` as its second argument, even though that is probably just the helper's normal, non-bold behaviour. The repetition clutters every draw call. It also makes the regular-weight calls look different from the `Theme.Semi` and `Theme.Font` calls beside them, as if they were deliberate exceptions. I'd like these call sites to use the plain one-argument form, so regular text reads as the default. What users see must not change: the same sizes, weights, colours and layout.

In this file, several secondary lines are drawn with `Theme.F(size, false)`. On the integration status card, these are the state line, tinted with its status colour, and the "Son kontrol" / "Henüz senkronize olmadı" line. On the order card, these are the customer name plus phone line and the wrapped delivery address. The sizes are 9f, 8.5f, 10f and 9.5f. The headline texts next to them already use `Theme.Semi`, which takes only a size, so the explicit `false` is the odd one out. It is probably the "bold" flag sitting at its default value.

The need is readability and consistency rather than a bug. I want each of these calls to pass only the size and leave the rectangles, colours and alignment arguments exactly as they are. The same cleanup has to happen everywhere `F(..., false)` appears, not just here. The other pages show the same pattern: courier chips, order cards, table tiles, dashboard stat cards and ready-item rows. One of those pages also passes the default "Uyarı" title to `Dlg.Warn` explicitly, and that goes in the same sweep. Converting every file at once keeps the codebase from ending up with two styles.

Before I drop the argument, I need to look at the signature of `Theme.F`. The one-argument call must resolve to the same regular-weight font that `false` produced today. If the parameter has no default, or its default is `true`, the call either won't compile or silently turns this text semibold, and that would break the compact layouts. The state line is only 22 pixels tall, and the address wraps into 36. I would rather rely on an existing default than add a new overload, because an overload would just be a second path to the same font. The same check applies to `Dlg.Warn`: its default title should still be "Uyarı".

For verification, a small check should confirm that `Theme.F(x)` and the previous `Theme.F(x, false)` return fonts with the same family, size and style for the sizes used here. Beyond that, a visual pass over the status card and an order card, looking for unchanged weight and wrapping, is enough. If the helper caches fonts, the one-argument call should probably reuse the same cached instance rather than allocate a new one.